When the player object is destroyed and a new one only appears a frame or more later, as happens around a reload, the Artrana bosses and Tapla enemies throw while looking for "Clippox". They should wait quietly, then find and go after the new player.

The AI scripts re-acquire the player by calling GameObject.Find("Clippox") when they have no reference. They then call GetComponent on the result without checking it. With no player in the scene, that result is null and the call throws. The enemy code is getting a null guard so that the lookup simply tries again on a later frame. The boss tests for re-acquiring a new player currently destroy the old one with DestroyImmediate and create the replacement straight away. Because of that, no frame ever runs with the player missing, and the failing path is never hit.

I am adding one Engine.Frame() between the destroy and the new Player call in both boss tests. That forces an update while Find returns null. The rest of each test still checks that the new player is touched and knocked back. The Tapla tests get the same extra empty frame plus an explicit check that Engine.Exceptions stays empty. The boss tests probably need the same check, or a harness that already fails on engine exceptions, which still needs a look.